Several local names across the CAD/ACIS code misdescribe what they hold. In the ACIS recovery runner, the ProcessStartInfo is called `first` although nothing second follows it. The names should say what the values are, so readers are not misled. Behaviour must not change.

In AcisRecovery the recovery reader is launched from a ProcessStartInfo held in a local called `first`. That name hints at a later, second process start. Someone reading the try block could go looking for a follow-up invocation or a retry. The variable is only the start configuration for the tool, with the input and output paths as arguments, redirected stderr and no window. `startInfo` says that directly. It is the conventional name for a ProcessStartInfo, so I prefer it over something tied to the tool like `reader`.

This is the same kind of cleanup as the other renames going in alongside it: `Set2` becomes `ReadXY`, `toRust` becomes `encoded`, `increment` becomes `processors`, and the local `Header` becomes `ReadString`. The rename has to cover the declaration, both ArgumentList.Add calls and the Process.Start argument. The IOException message and the stderr handling stay as they are. No test needs to change. I only need to confirm that the project builds and that the existing recovery behaviour is unchanged.